When a weapon or armour entry is viewed in the equipment list, its "new" mark should be cleared. Today the wrong item can lose its mark instead: an armour with the same ID as the viewed weapon, or a weapon matching the viewed armour. Only the viewed kind should be cleared.

Today, when a weapon entry is handled, EquipmentButton walks db.inventory.equipment. It clears newItem on the first entry whose objectID equals db.weapons[itemId].weaponID, then breaks. The armour branch does the same against armorID. Weapon and armour IDs probably share one number space, and inventory entries carry an itemType. So an armour with objectID 3 can match weapon 3. If it comes first in the list, the armour loses its mark and the weapon keeps it. The fix is to also require itemType to be Equipment.ItemType.Weapon in the weapon loop and Armor in the armour loop. I keep the break, so duplicates of the same kind still keep their flag, as the comment says.

A test should own a weapon and an armour with the same ID, both new, with the other kind listed first. Viewing one should clear only the matching kind. It should also check that a later duplicate of the same kind stays new.